When logincfg.xml turns the start-up password on, the prompt should check what the user types against the password saved in that file, so the main window opens only on a match. Startup should also stop depending on the Zayko libraries.

Program.Main reads a PasswordManager. When UsePassword is set, it shows a LoginForm as a modal dialog. Any result other than OK ends the program without showing MainForm. I want that rule left alone. The only goal is that the dialog compares the input with passwordManager.Password, which PasswordManager.FromXML loads from logincfg.xml. The file also still imports Zayko.System.IO, Zayko.Threading and Zayko.System. I am dropping those from the project, so the imports go, and I need to confirm that nothing else in Main still uses them.

I'll swap in a password form that takes the stored code through a property set before ShowDialog. That keeps the dialog free of settings I/O, and the existing ShowDialog check stays as it is. When logincfg.xml is missing, FromXML returns a manager with UsePassword false, so no prompt appears. A test should cover that case. It should also check that wrong text leaves the dialog at Cancel, and that the stored word typed in a different case still gives OK.